The directory enumeration routine and the upload path use local variable names that give no hint of their role. The enumeration code has `tempStorage`, `handle2`, `gc1` and `gc3`, and the upload code has `furthurParentDirectoryName`, which is also misspelled. Anyone reading how the enumeration context is kept alive and freed, or how a folder's cached listing is checked, has to trace each variable back to see what it holds. I want these locals renamed to say what they hold, with no change in behaviour, so the handle lifecycle and the caching logic are easier to review.

The enumeration routine takes the entry for `directoryName.ToLower()` from `itemList` and keeps it in `tempStorage`. It reads `lastFolderBrowseTime`, `id` and `isgroupaware` from that entry, decides from the age and the stored `folderBrowseCache` whether to refetch, and writes the cache and timestamp back to it. It then builds a `DirectoryEnumerationContext`, keeps it alive with a `GCHandle`, and puts the handle's IntPtr into `EnumerationInfo.UserContext`. On Restart, a handle is rebuilt from `UserContext` and, if allocated, a second handle is rebuilt from the same pointer and freed. None of the names `gc1`, `gc3` or `handle2` say which of these roles they play. A reader who checks that every Alloc has a matching Free, as the nearby comment asks, has to keep a mental map from numbers to meanings.

I plan to name each local after what it holds. The directory's entry becomes `folderItem`. The handle that wraps the new context becomes `contextHandle`. The handle rebuilt to test `IsAllocated` becomes `previousHandle`, and the one actually freed becomes `staleHandle`. In the upload block, `furthurParentDirectoryName` becomes `parentDirectoryName`, which fixes the spelling and drops the "further" that the code never justified, since it is plainly just the parent of `localFile`.

The code itself suggests a tidier option: drop the second `GCHandle.FromIntPtr` on Restart and call Free on `previousHandle` directly, since both handles come from the same pointer. I am leaving that alone. This task is meant to change no behaviour, and touching the handle lifecycle, even in a way that looks equivalent, is better done as its own reviewed step. So both handles keep their separate variables and only get clearer names. In the same way, the `itemList` lookup, the cache-expiry comparison against `folderBrowseCacheExpireSeconds`, the error path that clears the cache and returns, and the order of the assignments all stay exactly as they are.

One risk with a rename is missing a use. `tempStorage` appears in the expiry condition, in both `isgroupaware` branches that build the browse XML, in the error path, in the cache read and write, and as the last argument to the `DirectoryEnumerationContext` constructor. Every one of these must switch over, or the build fails, and the compiler will flag any I miss. I also need to check that no other local or field in the method is already called `folderItem`, `contextHandle`, `previousHandle`, `staleHandle` or `parentDirectoryName`, because a clash would shadow it or fail to compile. In the upload block, `tempDirItem` and `parentFolderID` still read the renamed string the same way.

All of these are locals, so nothing outside the method can refer to them and no other file should need to change. The comments already explain the roles in words, and the new names now match them, so the comments can stay as they are.

No new test case is needed. Enumerating a folder twice within the expiry window should still serve the cached listing. A Restart should still free the old handle and allocate a new one. Uploading a randomly written file should still resolve the parent folder id from the local path. Running any existing enumeration and upload tests unchanged is the check that the names moved and nothing else did.